The job that generates the Yonyou (用友) sales-outbound documents times each run using locals named TimeArchiveStart and TimeArchiveEnd. Those names are misleading, because nothing is archived. Rename them to plainly say start and end time. The logged message and the measured duration must stay the same.

Excute records DateTime.Now before and after DoJob and logs the difference in seconds. The locals are called TimeArchiveStart and TimeArchiveEnd. Why "Archive" is in the names is unclear. It suggests the method does something it doesn't, which costs a reader time. I'll rename them to startTime and endTime in camelCase, matching how locals are named elsewhere. This belongs with a wider naming cleanup across the job classes, where resutList, errResponseObj, serverDictiopnary and similar names are also being corrected.

The rename is local to Excute, so no callers or signatures are affected. The method name Excute is also misspelled, but it is public and may be called or scheduled by name from elsewhere. I'll leave it alone unless I have checked every reference. The log text and the (endTime - startTime).TotalSeconds calculation must not change. A build is enough to confirm nothing else refers to the old names. There is no behaviour change for a test to pin down.